Disabled buttons across the client are dimmed by setting a CanvasGroup's alpha to a hard-coded 0.5, and enabled ones are restored with a literal 1. These literals are scattered through many UI controllers, including the GvG menu notice. Tuning the look of disabled buttons, or keeping it consistent, means hunting down every copy. The dimmed and normal opacities should each be defined in one shared place.

In the GvG menu notice controller, the WarSituationButton is made non-interactable and faded in two places, and the SanctuaryButton in one. Each time, the code gets or adds a CanvasGroup and sets its alpha to a literal 0.5f. The same 0.5f is repeated in the sanctuary situation prefab, and, with a matching 1f or 1 for the enabled state, in the global navigator sub-menu, the invite top screen, the evolution/rebirth confirm screen, the candidate board and the character exchange screen. Nothing ties these values together, so changing one by hand would leave the others out of step. I'm adding shared constants for the disabled and enabled alpha to ClientConst in Assets.Scripts.Core and using them everywhere the literals appear. That means adding the using directive where a file doesn't import that namespace yet.

I'm keeping the GetOrAddComponent<CanvasGroup>() calls and the interactable/enabled toggling exactly as they are. Only the numeric source changes. A helper like "SetDisabledLook" is tempting, but the callers differ: some set interactable, some set enabled, some use GetComponent. Folding them together would change behaviour, so constants are the narrow fix. The grey tint on the limited-shop button in the navigator uses a different mechanism and stays untouched. A test or visual check only needs to confirm that disabled buttons still show at 0.5 and enabled ones at 1, so the constants must hold exactly those values.